The statement-format types that a bank account can be set to have names that do not say which bank and which file format they mean. "ING" does not say whether it is the Czech or the Polish statement. "CSOB" and "Unicredit" do not name the file format. "Advanis" is the type used for Fio bank imports. This makes it easy to pick or handle the wrong type when configuring accounts or adding new import formats. The type names should state the bank and the format. Existing accounts and all statement imports must keep behaving exactly as they do now.

This file branches on `bankovniDoklad.BankovniUcet.TypABO` in several switches. One switch near the top groups a set of types, including `GPC`, `ASPO33`, `IngPl`, `CSOB`, `SantanderPl`, `ING` and `Unicredit`, into one shared path. A second switch groups a smaller set that includes `CSOB` and `SantanderPl`. The third dispatches each type to its reader. `CSOB` goes to `NactiVypisCSOB`, `SantanderPl` to `NactiVypisSantanderPL`, `IngPl` to `NactiVypisIngPl`, `ING` to `NactiVypisIngCz` and `Unicredit` to `NactiVypisUnicredit`. The member names themselves are the problem. Only the reader method tells you that `ING` means the Czech ING format, and nothing in the names says which file format is involved.

I am renaming the members to the bank-plus-format scheme: `ING_PL_STA`, `ING_CZ_STA`, `CSOB_KM`, `SAN_PL_CSV` and `UNICREDIT_STA`. Elsewhere the same scheme gives `KB_KM`, `Fio_XML` for the old `Advanis`, `GLOBAL_PAYMENT_API` and `AMAZON_SETTLEMENT_XML`. I could add new members as aliases with the same underlying values and keep the old ones. That would leave two names per format, though, and aliases with equal values cannot both sit in one switch as case labels. A single clean rename keeps one name per format and lets the compiler flag every remaining use of an old name.

Every case label in these three switches has to follow the rename, and so do the comparisons and `InOperator` filters in the other import screens. The mapping must be one-to-one, with nothing added or dropped from any group. Each renamed type has to stay in the same groups in the first two switches and reach the same reader in the third. I am not touching the types that keep their names, such as `GPC`, `CITFIN`, `Moneta` or `JT`.

One thing still needs a look: how `TypABO` is stored and shown. If it is persisted as its integer value, the existing account settings are unaffected. If it is stored or exported by name anywhere, or compared as a string, those places need a mapping from the old names. The same applies to any captions derived from the member names. A test should pin down that each renamed type still reaches the same `BLBanka.NactiVypis...` method as before, for example that `ING_CZ_STA` reaches `NactiVypisIngCz` and `ING_PL_STA` reaches `NactiVypisIngPl`. It should also check that the underlying enum values are unchanged, so that already saved accounts load with the same type.